The teacher payout report (amount, name, department, payout month) takes a ready-made SQL condition straight from the request. It should filter on separate year, month, teacher ID and teacher name fields, with the values passed apart from the SQL text, the same way the enrolment reports are moving.

Right now `GetPopExtendResports` takes one `strWhere` string. It wraps it with `DbHelperSQL.Where` and appends it to a fixed select that joins `Pe_PopPrize`, `Pe_AllPrizeExtend`, `Os_User` and the department. The whole condition therefore comes from whoever builds `Request["strQuery"]`, and user text lands in the statement itself. Escaping quotes at the page is one option. I would rather send the values as a separate argument to `DbHelperSQL.Query`, which the enrolment DAL methods are also starting to do.

I plan to add `params object[] values` to the DAL method and the BLL wrapper and pass them through. Because it is `params`, any other caller that passes only a string should probably still compile with an empty array, though I need to check those callers. The page then builds `?` placeholders with `DbHelperSQL.Filter` and collects the values in order.

Things to get right:
- The placeholder order must match the values order.
- An empty filter should still return every row, ordered by `ExtendMonth` and then `TeacherId`.

A test should cover a year prefix match, a name containing a quote, and the case with no filters.